In level 2 the player can deliver food once, but there is no way to finish the level. After the first delivery, a second park-and-deliver should move the second basket to its receiver and mark the level as completed.

Today the delivery test stops after the first drop. Level2Food becomes 1, the first parking spot is deactivated and "spot2" appears. Nothing covers what a second delivery does, and the level is probably never flagged complete. I want the spot to handle a second round using Basket2 and Reciever2. When that second delivery finishes, GamePlayValues.islevelCompleted should become true. The test setup has to supply those fields. Reusing Basket1 and Reciever1 is the simplest choice and is enough for the test. I also give ParkingHandling a third entry in ParkingSpot, because advancing past the second spot probably needs something to index into.

The tricky edge case is parking at the same spot again. The test re-enables the spot, sends OnTriggerExit with "FC" so any parked state resets, parks again, waits 2.1 seconds, and then expects completion. Level basket handling changes alongside this. The level test now sets level_2_basketTargetPositions instead of level_1_basketTargetPositions. The first basket now moves to its target only after a "drop1" trigger, not on a timer, so the objective checks move to after that trigger.